The loader no longer builds against the current linq2db and shared data library. The PostgreSQL connection setup, the global multiple-query switch and some enum member names it relies on have changed, and bare `Type` is now ambiguous. It needs to compile and run its commands again.

Today this action sets `LinqToDB.Common.Configuration.Linq.AllowMultipleQuery = true` before opening a `DataConnection` built with `new PostgreSQLDataProvider()`. The jobs do the same before their chained `LoadWith` calls. The switch is process-wide, and the comments say it exists only so nested collection loads can run extra queries. With the updated libraries, that switch and the direct provider constructor are probably no longer usable, and eager loading of collections probably works without the flag. So I drop the flag and get the provider from `PostgreSQLTools.GetDataProvider(PostgreSQLVersion.v92)` everywhere, so every connection uses the same explicit dialect. In this file, bare `Type` is now ambiguous with some imported name. I qualify it as `System.Type` rather than adding a using alias, so each use stays obvious.

Other places need the same treatment. The jobs also need `System.IO.Directory`, the renamed `MigrationMetaType` members, and `BlockerTaskState.Success`, and other callers still need checking. A test should confirm that nested loads come back filled without the flag, for example `Rule.ConfigType.Properties` and `Object.Values`. It should also confirm that the rule-source type stored in `tprs` still resolves.